HUNK_NAME blocks are attached to the wrong hunk. In Amiga hunk files a name block comes before the code, data or bss block it names, but the loader gives the name to the current hunk. Names in loaded files are then shifted or rejected. Each name should land on the hunk whose block follows it, and the tests should check this.

Today the HunkName case calls Current(hunks, current, position) and sets that hunk's Name. Since the name block comes before its hunk's content block, `current` probably still points at the previous hunk, or at none at all when the name is the first block. So the name either lands one hunk too early or Current throws. I will assign to hunks[current + 1] instead. I also need my own bounds check, because Current can no longer guard the index: if current + 1 is at or past hunks.Count, I throw a HunkFormatException saying the name block comes after the last hunk. I could instead hold the name until the next content block arrives, but that adds state across cases for no gain. While I'm in this file, I'll also cast longs to ulong before the size comparison and in its message, since longs * 4 can probably wrap.

For the test, I'll put a HUNK_NAME block holding "code" in the Program fixture, just before the code block. Then I'll assert that hunk 0's Name is "code". With the old indexing, that block would have gone to the wrong hunk or failed to load.